Working out the mixing-vessel fill levels (MW1_FillLevel and MW2_FillLevel) is full of casts. The FillState values are turned into int, compared and incremented as integers, and the result is cast back. The fallback states are written as bare -1 and 0 instead of named states. The stirrer logic in the PLC also casts both sides to int before comparing levels. The code should work directly in FillState terms with the same behaviour, so readers and later changes don't have to check the integer meaning of the enum members by hand.

Right now each fill level takes the last Plc.ConsiderLastSensorsMW sensor readings and reduces their distinct values. If any reading is Invalid the result is -1. A single Empty reading stays as is. Any other single value is bumped by one. With two or more distinct values the larger of the first two wins. Anything else gives 0. The whole switch works on int and is cast back to FillState at the end, so the -1 and 0 only mean something if they line up with FillState.Invalid and FillState.Unknown. The stirrer shutdown in SelrafenPlc does the same, casting the last and current levels and AutoStirrer to int before using >= and <.

C# enums already support relational operators and adding an integer, and the result keeps the enum type. So the switch can return FillState directly: FillState.Invalid, a[0], a[0] + 1, the larger of a[0] and a[1], and FillState.Unknown as the fallback. The stirrer comparisons can drop their casts too. I prefer this to a helper that maps to int, because a helper would keep the numeric detour alive. The one thing I must check is that Invalid really has the value -1 and Unknown the value 0. Otherwise the fallback results change. I also need the enum's ordering to match the "higher is fuller" assumption that max and the AutoStirrer threshold rely on.

A test should cover, for each vessel, a window containing Invalid, a lone Empty, a lone non-empty value (expect the next state), two differing values (expect the first two's maximum), and an empty window (expect Unknown). It should also check that the stirrer still stops on Empty and on a drop below AutoStirrer. The a[0] + 1 step can land past the last defined member, and that behaviour stays as it is.